Editing an asteroid that was created in the studio and then saving it can produce an entry under a different id, probably one derived from the new name, instead of updating the entry that was opened. Renaming an asteroid is the clearest case. The result can be a duplicate entry or broken references to the old id. Saving an edited entry should keep the id it is already stored under. Overriding an inherited asteroid should still keep the inherited id, and a new asteroid should still get a fresh id from its name. The rock-picking helpers in this editor also have unclear names that should become readable.

When the placement is built, `Id` is `pinnedId` if that is non-empty, and otherwise `controller.NewAsteroidId(displayName)`. `pinnedId` covers overridden entries, which inherit an id. An ordinary entry being edited probably has no pinned id, so it falls through to a fresh id built from the display name. That is the bug: the editor knows which entry it opened but ignores that when choosing the id. I'll let an `editingId`, the id the edited entry is stored under, take precedence. Only when that is null will the old pinned-or-fresh rule apply.

I'm checking `editingId` first, not folding it into `pinnedId`, because the two mean different things. `pinnedId` is an inherited id for overrides. The editing id is the storage key of the entry being replaced. Merging them would blur that, and the comment should say both cases explicitly. I'll use `??`, so `editingId` must be null, not an empty string, for new entries. Otherwise a new asteroid would get an empty id. Where `editingId` is set and cleared still needs a look, so that it cannot outlive an edit session and leak into the next new asteroid.

Separately, the nested helper classes have unclear names: `gs` with field `bgs` and method `bgt`, and `gt` with `bgu` and `bgv`. I'll rename them to `RockChoice` with `editor` and `Pick`, and `RockPictureUpload` with `editor` and `Accept`. The behaviour stays the same. The construction sites and the callbacks passed to `UiKit.Chip` and `NativeFilePicker.OpenImage` have to follow. A test should pin down three cases: renaming and saving an edited asteroid keeps its id and leaves one entry; an override keeps the inherited id; a new asteroid gets a fresh id from its name.